The achievement handling in the Achievements class stores running totals in locals called `num` and `num2`. These names say nothing about what they hold. A reader has to trace each one back to its `Add` call to learn that one is the destroyed-ship total and the other is the current win streak. The threshold checks for the sbu and ws achievements should read clearly at a glance, and unlock behaviour must stay exactly as it is. Other files are being tidied the same way.

In the ship-count handler, the value returned by `Add("ShipsDestroyed", e.ShipsDestroyedCount)` goes into `num`. It is then compared with `>=` against 50, 100, 250, 1000, 5000 and 10000, and each comparison that passes unlocks the matching sbu achievement. In the victory branch, `Add("WinStreak")` goes into `num2`, and the checks at 1, 3, 5, 10, 15 and 25 unlock the ws achievements. The comments above each block already explain what the numbers are (a running total, and a streak that resets on loss), but the variable names lose that meaning. `num2` also suggests a link to `num` that does not exist.

I'm renaming them to `shipsDestroyed` and `winStreak`, matching the stat keys they come from. An alternative would be to put each threshold list in an array and loop over it. That would change the shape of the code and add risk for no functional gain. I'm keeping this a pure rename: the same `>=` comparisons, the same thresholds, the same achievement IDs, and the checks stay independent `if`s, so a single large jump still unlocks every lower tier. I need to check that neither new name collides with another local or field in the same scope. `shipsDestroyed` is worth a careful look because other stats in this class use similar wording.

Behaviour shouldn't change at all. Existing tests, or a quick check, should still confirm a few things. Reaching exactly 50 destroyed ships unlocks sbu50. A jump past 250 unlocks sbu50, sbu100 and sbu250 together. A win streak of 3 unlocks ws1 and ws3.